Opening the park through Crowd Control reports success even when the game provides no way to open it. The park stays closed, yet the viewer sees an "opened" notification and the effect counts as done. When the park cannot be opened, the effect should fail.

Right now the open branch looks up SetGameStage on gameManager by reflection, as a public instance method. It invokes the method with EGameStage.Open only when the lookup finds it. If changeStage comes back null, whether because the method is missing or because gameManager is null, the code still calls NotificationHelper.ShowParkStatusChanged with "opened" and reports success. Nothing changed, but the viewer is told otherwise. The other effects are being moved to the same rule: the item drop fails when droppedCount is zero, and a hire that produces no staff now fails even when the staff count is below capacity, with the capacity check only choosing the failure message.

The fix is to return EffectResponse.Failure with "Unable to open the park." in the null case, before any notification goes out. I keep the branch where the method is found unchanged, and I update the comment so it states that the effect fails. A test should make the method lookup fail and check two things: that the failure message comes back, and that no "opened" notification is shown.